The multiplayer gift view hands out its reward again each time the claim button is pressed, until the view hides. A player can tap repeatedly and collect coins, rewinds or upgrade kits several times from one gift. Each showing of the gift should grant its reward exactly once.

Right now OnClaimButtonClicked switches on Rewards[_reward].RewardType and adds the reward to the inventory on every call. Nothing stops a second press, and the existing comment says so outright. Show already resets per-showing state, since _opened is set to false and _reward is picked there. So the natural fix is a per-showing boolean that is cleared in Show and checked and set at the very top of the claim handler. I set it before the grant, not after, so an early return or exception partway through cannot allow a second grant. I'd rather not disable the button, because the press path itself is what matters and a flag covers any caller.

The online test should open the gift and claim once. It then records AvailableCoins, AvailableRewinds and AvailableUpgradeKits, claims again, and asserts all three are unchanged.